When the launcher's tree view is resized after it first appears, drawing goes wrong. Its off-screen buffer keeps the size it had at layout time. A control that grows shows unpainted or stale areas beyond the old bounds. The tree should repaint correctly at any size the user gives the window. Finalization of the control should also not fail when some of its drawing resources were never created.

Right now m_backBuffer and its m_backBufferDC are created once in InitLayout and never touched again. A resize leaves the bitmap at its original dimensions, so anything painted through it is clipped to the old size. The comment on the field even states that a resize does not reallocate it. I'll override OnResize, call the base first, and rebuild the bitmap and Graphics only when they are needed. That means the buffer already exists, the new size is positive, and the width or height actually differs. Then I invalidate so the new buffer gets painted. The positive-size check matters because minimizing or docking can report zero dimensions, and constructing a Bitmap with a zero size would probably throw. The null check covers resize events that arrive before InitLayout has run. I dispose the DC before its bitmap. I'll update the field comment to match.

The finalizer currently calls Dispose unconditionally on the buffer and the three brushes. If the control is finalized without layout ever running, or a brush was never assigned, that dereferences null. I'll guard each call. A test should grow and shrink the control and check that the buffer size follows. It should also check that a zero-size resize and a resize before layout do not throw.